When a member is found with the search box, the window loads that member into the form, but state from an earlier lookup stays behind. The encrypted VIP entry box keeps its old value, and the "more" link may not show its default "更多" text. A new search should present a clean form for the member it finds.

The test runs Find("赵") on a TestWindow and checks that gdList has one row and that txtVIP, txtName and lueGrade are filled with V10001, 赵敏 and G1. Those are the loaded fields. What it does not check is what happens to fields that a search does not set. If txtEncryptVIP1 already holds something, here V10009, it probably survives Find. The same goes for the lblMore hyperlink, which should go back to "更多". So the window's search path, in code elsewhere, needs to clear txtEncryptVIP1 and reset lblMore's text when it loads a result. It should do this on the search itself, not only on a clear action, so that a search never shows a mix of old and new state.

In the test I type V10009 into txtEncryptVIP1 before calling Find. After Find I assert that the box is empty and that lblMore reads "更多", next to the existing field checks. That ties the reset to the search and keeps the current loading behaviour covered.